When a sequential production such as the side-show tent's show is left to run out on its own, without a speed-up, its last recipe is never marked done. The recipe percentage stays short of full, no per-recipe completion message fires, and the saved produced-slot count comes up one short. A naturally finished production should end with its last recipe completed.

Today the end-of-production path broadcasts OnProductionCompleted and calls StartWaitCollect. Earlier recipes get closed out as they finish. The final one only reaches its end when the whole production ends. On the non-accelerated path nothing closes it, so _numProducedSlots stays below _numFilledSlots, CurrentRecipePercentage is left partial, and OnProductionRecipeCompleted never fires for _curProductionSlot. I will close out that last recipe right before the overall completion broadcast. I set the percentage to 1, set the remaining time to zero, broadcast the recipe completion, and increment _numProducedSlots.

I guard this with !_accelerateProduction and _numProducedSlots < _numFilledSlots. I am assuming the speed-up path already accounts for its recipes, so I leave it alone, but I still need to confirm that. The count check keeps the slot from being counted twice if it was already produced. Keeping the recipe event ahead of OnProductionCompleted preserves the order listeners see.

The test should fill one slot and run a show without a speed-up until the state is WaitingCollect. It should then check that the percentage is exactly 1 and that the saved NumProducedSlots is 1.